The seat and launch test helpers accept a ship type, but every caller passes 2 and the seat logic they assume (three seats, gunner cost 2) only fits the light corvette. The helpers should always set up a light corvette, so tests stay simple and consistent.

Right now Setup takes a type argument that defaults to 2 and forwards it to RequestPendingTeamShip. FlightKeysTests.Launched threads its own type through to Setup. It then reads the ship class off the prefab's ShipInfo to queue the ship. The comment on Setup already describes a light corvette with 3 seats and a gunner cost of 2. Seat numbers like 1 and 2 in the callers rely on that layout, so another type would silently break them. The parameter gives flexibility that no test uses and that the fixtures can't honour. I'll drop it, always request type 2, and rewrite both comments to say "light corvette".

Launched then loses its type argument too. It can queue with ShipClass.CORVETTE directly instead of digging through shipPrefab. I should confirm that type 2 really maps to CORVETTE, since a mismatch would make the queue fail. The callers in the flight keys, escape menu and camera tests need their leading 2 removed. Any other caller of Setup that passes a type still needs a look. With the layout fixed, the camera test can firmly check that seat 2's camera is what MateCam3 shows for a gunner in seat 1. The flight keys and escape menu tests should still pass with the same corvette.